The On-style hook classes for the Beetle Queen states (SpawnState, SpawnWards, FireSpit, ChargeSpit, SummonEggs and others) each declare their own hook_ and orig_ delegate types inline, mixed in with the event plumbing. The declarations are written inconsistently from class to class and bury the event code that people actually read and maintain. I want these delegate declarations kept apart from the events, in one consistent form. Mods must keep compiling unchanged: names like SpawnState.hook_OnEnter and orig_OnEnter have to resolve exactly as they do now.

Today each static hook class holds two kinds of members. The first is a set of public events such as OnEnter, whose add and remove accessors call HookEndpointManager with the reflected game method. The second is a pair of delegates per method, hook_X and orig_X, all marked EditorBrowsable(Never). SpawnState has pairs for FixedUpdate, GetMinimumInterruptPriority, OnEnter, cctor and ctor. SpawnWards has the same pairs except GetMinimumInterruptPriority, plus FireOrbs and OnExit. The styles drift between files. Some use the short EditorBrowsable form, some spell out global::System.ComponentModel, and SummonEggs fully qualifies the orig parameter type inside hook_OnEnter. The interleaving makes the event code harder to scan, and the drift makes the classes harder to compare.

I want the delegates out of these class bodies without changing their identity. If I move them to a sibling class or a different namespace, their full names change from On.EntityStates.BeetleQueenMonster.SpawnState.hook_OnEnter to something else. Every mod that names a delegate type, or casts a lambda to one, would then break. Making each class partial lets another declaration of the same class carry the delegates. They stay nested types of SpawnState, SpawnWards, FireSpit, ChargeSpit and SummonEggs. The events in this file keep referring to hook_OnEnter and the rest without qualification. So in this file I change only `static class` to `static partial class` and drop the delegate blocks. The event accessors stay untouched.

The other half has to exist before this compiles. Every delegate I drop here must be declared exactly once in the other partial part of the same class. Each needs the same name, the same parameter order and the same return type. GetMinimumInterruptPriority has to keep returning global::EntityStates.InterruptPriority. FireSpit's FireBlob must keep the order Ray aimRay, float bonusPitch, float bonusYaw, float speed. Its last three parameters are all float, so a reordering would still compile but silently change meaning. SummonEggs keeps some delegates in place, such as orig_EggSpawned. I need to make sure its moved members and its kept members never overlap. All partial declarations must agree on public static. Type references need the global:: prefix, because inside this namespace EntityStates would otherwise resolve to On.EntityStates.

The EditorBrowsable(Never) attribute has to come along on every moved delegate, because it is part of what users experience in the IDE. The doc comments on the hook and orig semantics should probably go with them, in one consistent wording. One example is the note that skipping orig stops the original FireOrbs or OnExit body. After the move, the `using` for System.ComponentModel in this file may no longer be needed. That still needs a look.

The other Beetle Queen hook classes are getting the same treatment, and probably the remaining generated hook classes too. Each of them needs its partial counterpart to carry exactly the delegates that leave its main body. A class with events but no matching delegates fails to build, which is useful. A duplicated delegate also fails to build, which catches double declarations.

A test should check through reflection that each delegate type is still nested under the same declaring type with the same full name. It should confirm that each Invoke signature matches the current one, including the InterruptPriority return and the FireBlob parameter order. It should also confirm that EditorBrowsable(Never) is still present. A small sample mod should compile. It should subscribe a lambda to SpawnState.OnEnter and SpawnWards.FireOrbs, name an orig_ type explicitly, and then unsubscribe, to show the add and remove paths still work.